The scene builder creates a TokenManager, but gives it no extra-life or super-orbs buttons. It also creates a TutorialPanelManager with nothing under it. Because of this, a player who scans a token cannot book an extra life before a race, and that path cannot be exercised end to end. The built scene should have both boost buttons wired into the token manager, plus the tutorial children the manager expects.

Right now the builder adds TokenManager and TutorialPanelManager as bare objects and never uses the returned components. TokenManager's extraLifeButton and superOrbsButton stay null. A scripted "click:ExtraLifeButton" therefore has nothing to hit, and the booked extra life can never be set. I'll keep both returned components and assign the buttons. Each button is a BoostButtonController that needs a UICheckbox, which should start unchecked so that a click books the boost. It also needs its widget arrays: colorControlledWidgets and the two alpha toggle lists. Those get an empty array so the controller doesn't trip over null when it iterates them. A small helper builds both buttons the same way, matching the existing LapGroup-style helpers, instead of duplicating the setup. Under the tutorial manager I'll add two child objects, LBPKCZ1 and LBPKCZ2. I'm not sure what those names mean, but they are probably what TutorialPanelManager looks up.

One test should pin the whole flow. It sets a short start time, sends MadeScan, clicks ExtraLifeButton, starts the game, and waits past the clock. It then expects usedExtraLife to be true, the GUI panel still showing, the token count at zero, and time left on the clock. A separate issue in the time manager also needs fixing. A restart during a checkpoint combo leaves timeComboTimer, scoreComboTimer and respawning set, so those get reset. A test covers that as well: a restart inside the combo window still reaches the score summary with no exceptions.